Opening the report from the company stock outward list fails silently whenever the report request or the new-tab call breaks. Because the handler is async void, the exception goes unobserved and the user gets no feedback. The user should see a clear error message saying the report could not be loaded.

Right now ReportAsync(CInOutwardDetails e) awaits httpContext.GetItem<HttpFileDTO> with the OutwardTransaction report URL, using type "COS" and the title "COMPANY STOCK". It then passes the file name and the base64 data to jsOpenIntoNewTab. The method is async void, so any failure is lost and nothing tells the user. The failure could be a failed request, a null fileDTO, a null FileData inside Convert.ToBase64String, or a JS interop error. I'll wrap both awaits in a try/catch and call snackbar.Add("Report could not be loaded", Severity.Error). This matches the other report handlers (credit note, invoice, advances, outward) that are getting the same treatment.

Turning this into an async Task handler would be cleaner, but it would touch every caller in the markup. Keeping the change local is enough to surface the error. Unlike several of the other pages, this method has no isVisible flag or StateHasChanged, so there is no loading state to reset. I should check that snackbar is injected on this page. A test should confirm that a failing GetItem shows the error snackbar and does not call jsOpenIntoNewTab.